The checkout test for a registered customer only covers the simple case: a cash sale that earns 1% in points. It never checks the two point features on the cash (계산) screen, paying part of the bill with the customer's stored points (F8) and saving the leftover coins of the change as points (F9). A regression in either would go unnoticed, even though both change the customer's balance and what the receipt prints. The test should cover both in one sale and pin down the resulting balance, the amounts recorded for the sale and the receipt lines.

Today the `ftCheckout` helper opens `CashFrm` through `PosDb.goOnDialog`. It reads the customer and supplier labels, types the received amount into `MdoRecvTxt`, fires `MdoRecvTxt_Leave` and then `MdoWriteBtn_Click`. Nothing can happen between entering the amount and writing the sale, so a test has no way to press F8 or F9. The customer test sells two of the same goods for 2,000 won, receives 5,000 and asserts 20 added points, a stored `CcdJumsu` of 20, `CcdPanme` of 2,000, `CcdCnt` of 1 and a receipt line "추 가 점 수 : +20".

The smallest change to the helper is an optional `Action<CashFrm>`, invoked after the received-amount leave handler and before the write click. Existing callers pass nothing and behave as before. The callback gets the live form, so the test can drive its fields and handlers the same way the helper does. `Action` needs `using System` at the top of the file. I prefer this to a second checkout helper: the label capture and dialog timer stay in one place, and other tests can reuse the hook later for other payment paths.

To pay with points, the customer needs a balance first. Right after `ftRegister` I set `CcdJumsu=1000` on that customer's row with `gtExecMain`. By the comment's rate (PosBnsJumsu and PosBnsMoney), 1,000 points are worth 1,000 won. The `sWhere` string moves up, though the update writes out the same filter itself and only the later selects use `sWhere`. Inside the callback I put "1000" in `MdoPointTxt` and fire `MdoPointTxt_Leave`. Then I call `MdoCoinBtn_Click` for the coin save.

The received amount becomes 5,050, so the change (4,050 per the comment) has a 50-won odd part for F9 to turn into points. The point field only opens when the PosBnsMnySel setting is present, so I guard it with `Enabled` rather than writing to a disabled box. But the later assertion on the points-to-money figure expects 1,000. If the setting is missing in the test database, the test fails on that assertion instead of passing without exercising F8, which is what I want. I still need to check that the seed configuration enables it.

After the sale I assert the per-sale figures in `Dpn.Pct`: `GcPctCstPntToMoney` is 1,000 and `GcPctCstCoinToMoney` is 50. `GcPctCstAddPnt` becomes -930, which is 20 earned on 2,000 won at 1%, plus 50 saved from the coins, minus 1,000 spent. The stored balance should go from 1,000 to 70. `CcdPanme` stays 2,000 and `CcdCnt` stays 1, so paying with points does not shrink the recorded sales amount. The check that the next sale starts without a customer stays unchanged.

On the receipt I keep the pattern style: "추 가 점 수 : +-930" allows the padding spaces before the negative number, and a new "현 재 점 수 : +70" checks that the printed balance matches the database. Together these show that the receipt prints the net change, not only the earned points. They also show that the write path applies the spent and saved amounts to `CcdJumsu` in the same step.